Clean up the main menu's number handling without changing what it does. The aspect-ratio calculation casts both operands to float when one is enough. The per-region player counts for EU, US and JP pass an already-integer clamp result through a rounding call. This clutter obscures the intent and probably draws redundant-cast warnings. The menu should show the same aspect labels, pings and player counts as it does today.

In the resolution-labelling method I compute AspectRatio by casting both _Resolution.width and _Resolution.height to float. Casting the width alone is enough, because C# then promotes the height and still does float division. That keeps the value the same, which matters because it is compared against known ratios within Aspect_Vague. In the region ping routine, each of EU_PlayerCount, US_PlayerCount and JP_PlayerCount comes from Mathf.Clamp(PhotonNetwork.countOfPlayers - 1, 0, 99999) wrapped in Mathf.RoundToInt. All three arguments are probably ints, so Unity's integer overload of Clamp applies and already returns an int. The RoundToInt wrapper only widens that int to float and rounds it back. Since every value stays between 0 and 99999, well inside float's exact integer range, dropping the wrapper changes nothing.

I'm keeping the clamp rather than swapping in Mathf.Max. The clamp states both bounds plainly, and it still turns the -1 from an empty server into 0. PlayerStats has the same leftovers: a Mathf.RoundToInt around the Health clamp, a (float) cast on Coins before dividing by 100f, and an (int) cast on an int val. Whether Health and HealthMax are ints there still needs checking. A test should confirm that common resolutions get the same aspect labels and that a player count of zero shows as 0.